The Synchronizer class is hard to read because many local variables and parameters have misleading or meaningless names. The dictionary sent to the non-Facebook save call is named after a Facebook id. Dictionaries for the screenshot event and the coin-and-life fetch are called "dictScore". A task for the screenshot event is named after coin-and-life. Per-level scores are called "cOpenLevel" or "temp", and showLoading uses "c" and "co". Please give these descriptive names so the sync code is easier to follow and maintain. Behaviour, payloads and the public method signatures callers depend on must stay exactly the same.

Several coroutines in Synchronizer each build a Dictionary<string, object> with keys such as facebookId, name, life, coin, device, deviceId, deviceOS, openLevel and lastOpenedLevel. They fold every value into a hash string and pass the dictionary to ParseCloud.CallFunctionAsync. All of these dictionaries are named fbid, including the one in the loop that calls saveUserNotFacebook, which holds no Facebook id at all. The screenshot-event coroutine and the coin-and-life coroutine both name their request dictionary dictScore, even though neither sends a score. The screenshot coroutine also names its continuation parameter taskCoinAndLife, which looks like a copy from the other method. Elsewhere, a value read from a "Score" key is held in cOpenLevel or temp, and both showLoading overloads use c for the colour index and co for the colour array. None of this is a functional defect, but every name points the reader the wrong way.

I'll rename by role. Every user-profile payload becomes dictUser, whether it goes to saveUserFacebook or saveUserNotFacebook, because it describes the user in both cases. The screenshot request becomes dictEvent and its task becomes taskScreenshotEvent. The coin-and-life request becomes dictCoinAndLife, which matches the taskCoinAndLife it already feeds. Score values become score, c becomes colorIndex and co becomes colors. I considered separate names for the Facebook and non-Facebook payloads, but they carry the same kind of data, and one name makes the near-duplicate methods easier to compare side by side.

These are purely local renames, so the strings that matter stay untouched. That covers the dictionary keys, the cloud function names, the hash salt strings, the PlayerPrefs keys and the colour values. I'll make sure every reference inside each method is renamed, including the foreach that builds forHash and the later assignment of the "h" entry. Otherwise the code either fails to compile or, worse, still compiles against some other name in scope. In the score-parsing block, the old cOpenLevel is read again further down, where its encValue goes to PlayerPrefs.SetString. That use has to become score.encValue too.

The one rename that can reach outside the file is the parameter of the two showLoading overloads. The parameter name is part of the public surface for any caller that passes it as a named argument, such as c: 1. Positional calls are unaffected. I still need to search the project for showLoading calls that name the argument. I expect none, but if any exist they have to change with this, or the build breaks. The optional default of 0 on the two-argument overload stays as it is.

Iteration order of each dictionary decides the order in which values enter forHash. The same keys are inserted in the same order as before, so the resulting hash strings should be identical. I'm not reordering any assignments and not touching the null handling inside the hashing loops, because this is a naming change and nothing else.

A test should compare the user dictionary built for fixed inputs, keys and values, before and after the rename. It should also check that the "h" value computed for those inputs is unchanged, and that showLoading still picks the same colour for each index from 0 to 2. A clean project compile is the main guard against a reference that was missed.